The mean full operating time for the AC units is averaged using a counter that is kept by hand inside the loop. That counter repeats a count the unit collection already has. The mean should be based directly on the number of AC units, in line with the parallel calculation elsewhere. This keeps the code smaller and lets the two places be compared easily.

Right now the loop over this.fsf.UnitAC.Values adds ft_v_op_d times fd_op_a into operatingTime for each unit and also increments acCount. The sum is then divided by acCount, and the ternary guard returns 0 when no units exist. acCount only mirrors the number of entries visited, so I can take this.fsf.UnitAC.Count instead and drop the counter and its increment. This holds only if every pass reaches the addition. I still need to read the full loop body to confirm it has no continue or other early skip. If it had one, the two counts would differ and the mean would change.

The related averaging code uses Math.Max(1, ...Count) to guard against an empty collection. I keep the explicit ternary here. Both give 0 for an empty collection, and the ternary changes less. The int cast still truncates the mean. A test should cover several units with known values, checking the truncated mean, and an empty UnitAC, checking for 0.